The settings class in BargeIn.Data is hard to read. Its config-reading properties all use vague local names like `svalue1` and `svalue`. Some of them also have `else` branches that set a value it already holds. The `Client` getter creates a temporary variable only to return it. The two database settings lookups reach the connection string through the full `Data.MySettings` path, even though it probably belongs to this same class.

Please tidy this code so it reads clearly and consistently. Every property and method must return exactly what it returns today, including when a key is missing or reading throws.

Each config-backed property here follows one pattern. It starts a local at a default, checks `ConfigurationManager.AppSettings.AllKeys` for the key, and reads the indexer only if the key is present. It swallows any exception and returns the local. The existing comment explains why: the indexer returns null for a missing key, and the check keeps the result an empty string instead. That behaviour has to survive. But the local is called `svalue1` in `RelayServicesProtocol`, `ApiVersion`, `RelayServicesDnsName` and `RelayServicesPort`. `UseCoreRelay` goes further and pairs a `bool svalue1` with a `string svalue`, which is confusing because the "s" suggests a string.

Nothing here is functionally wrong; the problem is noise. In `RelayServicesProtocol` and `RelayServicesDnsName` there is an `else` branch that sets `svalue1 = string.Empty`. The variable was already set to exactly that, so the branch does nothing. `ApiVersion` and `RelayServicesPort` already skip it, so the four sibling getters are also inconsistent with each other. I'll drop those `else` branches and rename the string locals to `value` everywhere. Because the local starts as `string.Empty` and is only assigned inside the key-present branch, the missing-key result stays an empty string. An exception during the lookup still leaves whatever was assigned before it, just as now.

In `UseCoreRelay` the two locals play different roles, so one generic name won't do. The string read from config becomes `value`. The boolean result becomes `useCoreRelay`, which matches the property and makes the return line read naturally. I keep the flow exactly as it is. The result starts `false`, and the raw string goes through `SharedUtils.ParseBoolean` with `ParseBooleanDefault.True`. If anything throws, the initial `false` is returned. I'm tempted to change how a missing key is treated, but that would change behaviour, so I'm leaving it alone.

The `Client` getter builds a `Client` from protocol, DNS name, port and API version into a local and returns it. I'll return the new instance directly. `Convert.ToInt32(RelayServicesPort)` stays exactly where it is, so an empty or non-numeric port fails in this getter as it does today.

The two database methods open `new SqlConnection(Data.MySettings.ConnectionString)`. This code sits inside `namespace BargeIn.Data`, and the class is probably `MySettings` itself, so the qualification is redundant. I'll use plain `ConnectionString`. I have to confirm that the unqualified name resolves to the same member, though. If these methods are instance members and there is an instance `ConnectionString`, or if something else in scope is called `ConnectionString`, the meaning could quietly change. I need to check the enclosing class and any overloads before relying on the short form. Nothing outside the class should need edits, since no public names or signatures change.

For tests, pin the observable contract instead of the refactor. `RelayServicesProtocol`, `RelayServicesDnsName`, `ApiVersion` and `RelayServicesPort` should return an empty string, not null, when their keys are absent, and return the configured value when present. `UseCoreRelay` should return whatever `ParseBoolean` gives for an absent key with the `True` default, probably `true`, and should honour explicit true and false values. `Client` should still fail the same way when the port is not a valid integer. The settings lookups should still connect through the same connection string, which a test against a configured test database would confirm.